GUI objects marked as time-scale independent do the opposite of what the flag says. Their colour tweens stall when the game is paused, while ordinary objects tween in real time. Pulse speed is also applied to only one of the two timing paths. A tween with zero length never reaches its target colour. Tweens and pulses should follow game time unless the object is time-scale independent, and a zero-length tween should land.

In the update loop, the colour tween advances with `timeScaleIndependant ? Time.deltaTime : TimeController.inst.realDeltaTime`. That ternary is inverted: the flagged objects use the scaled delta and freeze at time scale zero. The pulse line has the same inversion, and there operator precedence makes `* pulseSpeed` bind only to the realDeltaTime branch. So the scaled branch ignores pulseSpeed. I swap the branches in both places and put the ternary in parentheses before multiplying, so pulseSpeed applies whichever delta is picked. That is better than adjusting pulseSpeed per branch.

The zero-length case fails because the guard is `colorTweenTimer < colorTweenTime`. With a time of 0 and a timer of 0, the body never runs, so the target colour is never set. Making the guard `<=` lets that frame run once and set the colour. The lerp value is then timer/0, which is probably NaN or infinity, so I still need to check that SetColor and the code that ends the tween handle this, and that colorTweening ends up false. A test should check three things. A time-scale-independent pulse should advance by real time times pulseSpeed. At time scale zero, a normal tween should stay put while an independent one completes. A zero-length opacity tween should land in one frame and stop tweening.